When I import estimates (and likewise invoices, sales orders, credit memos and sales receipts) where one ref number spans several rows, the Freight, Insurance and Discount lines land in the middle of the document. They come right after the first item line, and the remaining item lines follow. On the QuickBooks transaction those charge lines should come after all of the item lines, so the document reads naturally and discounts and charges sit at the bottom. The values should still come from the first row of each number.

In ImportEstimateData, each mapped row either starts a new estimate or adds to the one already collected for its EstimateRefNumber. When the row starts a new estimate, isNewEstimate is true. The code then calls reader.AddChargeLines on that estimate's EstimateLineAdd with the charges read from that row, right after adding the row's item line. Later rows with the same number append their item lines after that point. So for any multi-row estimate, the Freight, Insurance and Discount lines end up wedged between the first item line and the rest.

I could insert the charge lines at the moment a new ref number appears, closing off the previous estimate. That assumes rows are grouped by number, though. The lookup by number suggests rows may be interleaved, and the last estimate would also need special handling. Instead, I keep the first row's charges in a list kept in step with estimateCollection, adding one entry each time a new estimate is added. After the row loop ends, I walk the collection and call AddChargeLines for each estimate with its saved charges. The index pairing holds because both lists grow in the same branch. The second pass that adds missing customers and items runs afterwards and should be unaffected. The doc comment needs to say the charge lines come after the item lines.

The same pattern exists in the invoice, sales order, credit memo and sales receipt imports, so each needs the identical fix. A test should import two rows with the same ref number, with charges on the first row, and check the line order: item, item, then the charge lines. A second case should use interleaved ref numbers to pin the pairing of charges to the right entry.